The timer class is cluttered with explicit double casts. They wrap every read of Time.timeSinceLevelLoad, and the float arguments passed to Increment and Decrement. The casts add no information: the values widen to double automatically. They make the start, pause, resume, increment, decrement and elapsed-time calculations harder to scan, and they suggest a conversion concern that doesn't exist. Please tidy the class so these expressions read plainly. Timer behaviour must stay exactly the same: elapsed seconds, paused-time accounting, the reset conditions in Increment and Decrement, and the delay check.

The timer keeps its state in start, start_paused_seconds, paused_seconds and seconds. Every place they are assigned from or compared against the float Time.timeSinceLevelLoad, or the float parameter t of Increment and Decrement, wraps that float in an explicit (double) cast. These fields are cast-to-double targets and their declarations are not being changed, so they are presumably doubles. C# widens float to double implicitly in assignment, in compound assignment like start += t, and in mixed arithmetic or comparison like start > Time.timeSinceLevelLoad. The casts are therefore pure noise.

I will drop each of those casts and leave everything else alone. The outbound conversions, (int)seconds and (float)seconds, must stay. They narrow from double, which the compiler requires explicitly, and they define what the getters return. The declarations also stay as they are. Changing the fields to float would look tidier, but it would cost precision as the level runs longer. Values like Time.timeSinceLevelLoad - start - paused_seconds are accumulated and subtracted, and a float version would not be a no-op. Keeping double storage is the point; only the redundant annotation goes.

I checked each spot for a case where the implicit and explicit forms differ. In Time.timeSinceLevelLoad - start - paused_seconds, evaluation is left to right. The first subtraction already has a double operand, so the float is promoted before any arithmetic happens, just as the cast did. The resume computation, Time.timeSinceLevelLoad - start_paused_seconds, is promoted the same way. The reset checks, start > Time.timeSinceLevelLoad in Increment and start < 0 in Decrement, compare the same values as before. No expression does float-only arithmetic before meeting a double, so no intermediate precision changes.

Nothing outside this class should need to change, since the public signatures stay the same. A test should pin down that behaviour is identical. Starting, then pausing and resuming, should subtract the paused interval from the elapsed time. Increment past the current time should trigger reset, and so should Decrement below zero. The delay check should report true once seconds - startTime reaches timeDelay. The int and float getters should return the same values as before for the same time inputs.